The spawn method in RW_FXPool uses clumsy local names. The pooled list for an effect is called thisFxType, which suggests a type rather than a list of pooled objects. The object being returned is called fxObjectGameObject, which says the same thing twice. This makes the pool logic harder to follow, and it clashes with the fxObject parameter name already used by ReturnObjectToPool. I want these locals renamed so they say what they hold. This is part of a wider cleanup of vague or misspelled names across the gameplay scripts. Behaviour must stay exactly the same.

The spawn method looks up FXPools[fxName], creating an empty list first if there isn't one. When that list is empty, it instantiates the resource through RW_ResourceLoader and renames the new object to fxName. Otherwise it takes the first entry off the list, and if that entry compares equal to null it logs a warning and returns null. A non-null object is parented to the given parent or to the pool's transform, activated, placed, and then sent OnActivateFX. After that the method checks for an RW_FXPoolParticle child and logs an error if one is missing. The logic is fine. What gets in the way is the naming: thisFxType holds a list of GameObjects, not a type, and fxObjectGameObject is redundant.

I'll rename thisFxType to pooledObjects and fxObjectGameObject to fxObject. The new name fxObject matches the parameter of ReturnObjectToPool, so both ends of the pool use one word for the same thing. I considered renaming the method or the FXPools field as well. I'm not doing that, because those names are probably referenced from other scripts, and this cleanup should stay local with no changes at call sites. The existing comments about the name having to equal fxName, the destroyed-while-pooled case, and activating before the broadcast all still read correctly after the rename, so they stay as they are.

There are no edge cases that change. The early return of null for a destroyed pooled entry, the fallback log when spawning fails, and the order of SetActive, positioning and BroadcastMessage are all untouched. I need to catch every occurrence of both names inside the method, including the final return, so nothing still points at the old identifiers. The compiler will flag any I miss, since these are locals. The same pass renames vague locals in the HUD messages, compass, concussion sphere and end-level releaser scripts, including the currenBombTime typo.

No new test is really needed for a pure rename. If the pool has coverage, it should keep asserting the same things: a spawned object from an empty pool is named fxName and is active at the requested position, a recycled object is parented to the pool when no parent is given, and a destroyed pooled entry yields null.